Two bugs in DataSetUtil need fixing. First, building the subtree filter for a row whose key is numeric breaks under a culture that writes decimals with a comma, such as German. A key of 1.5 is written as "1,5", and the filter no longer finds the row. Second, copying an order's subtree into another data set copies every child row in the source table, not only the children of that order, so lines that belong to other orders leak into the target. Both results should be correct whatever the culture and whatever other rows the source holds.

When the filter value for a numeric or Boolean key column is formatted, the code calls row[column].ToString(). That uses the current thread culture. The filter expression syntax expects a decimal point, so a decimal key of 1.5 under de-DE becomes "1,5" and GetSubTreeDataView either fails to parse or matches the wrong row. The fix is to format with Convert.ToString and the invariant culture. I will add a comment there, because the reason is not obvious from the call alone. To pin this down, a test should build a table keyed on a decimal column and switch CurrentCulture to de-DE. It then checks that the view for a row with 1.5 returns that row, and it restores the old culture in a finally block. The table also gets a second row, 2, so the filter must actually pick the right row and not just return the only one.

The subtree copy is the second problem. CopySubLevelsRows iterates childTable.Rows, every row in the child table, and never asks which rows belong to the root. I will pass the set of parent rows down the recursion. At the root that is just the source root row. For each relation I collect parentRow.GetChildRows(relation) across those parents, copy them, and recurse with them as the next level's parents. This follows the relations instead of re-filtering by key, so composite keys need no special handling. One behaviour stays as it is: a table reached through more than one relation is still visited once per relation.

The copy test needs a second order, 3/"C", with its own line, "ink". The target must then end up with exactly one line, the remapped "pen" under 2/"B".